The fast switch-off element test that builds a FastSwitchOffElement_VM from a stored row still feeds it the older vocabulary for inputs and deactivation: ContactA_DelayOff, Safety_OPEN and Forbidden. The element is moving to a smaller set of input usages that describe an input by whether it is used and by its normal condition, with unused inputs defaulting to NotUsed. This test should speak the same language, so it keeps checking that the stored mode is taken over unchanged and that each mode yields the right NotUsed/Available/High/Low flags.

Right now the test builds a row with index 20, a deactivation of eFS_Deactivation.Forbidden, the usual id built from the device and control extensions, and twelve input columns. Input1b is Safety_OPEN and every other input is ContactA_DelayOff. It then checks that _Input1A.Mode equals ContactA_DelayOff and _Input1B.Mode equals Safety_OPEN. It also checks the derived flags: Input1A reads not used true, available true, high false, low false, and Input1B reads not used false, available true, high false, low true. The comment above the row says the two different modes are there so the mapping asserts can tell the two input modes apart.

The reason for touching it is the move of eFS_InputUsage and eFS_Deactivation to a new vocabulary. The element's own defaults for the inputs are becoming NotUsed instead of UNDEF. Related tests are switching from InputModulReset to NormalCondition_High, and from AND, reset and EDM to NotUsed. Another element test is switching its deactivation from AutomaticStarted to NoDeactivation. If this test keeps the old members, it either stops compiling or exercises modes that are no longer part of the model. I still need to check whether the old members are actually gone from the enum or only retired in use.

I am not inventing new expectations. I am picking replacement values that keep the flag assertions true as they stand. Input1A's expected flags (not used, available, neither high nor low) describe an unused input, so NotUsed fits. Input1B's flags (used, available, low) describe an input whose normal condition is low, so NormalCondition_Low fits. The two inputs still differ, so the mapping check stays meaningful. The filler inputs 2a through 6b become NotUsed, which matches the new default and keeps them neutral. For deactivation I use NoDeactivation, the same choice the other element test makes. I could have left the flag asserts out and only compared modes, but keeping them is what makes this test worth having.

One edge case matters. If Input1A were set to NotUsed while the element default is also NotUsed, a broken mapping that ignored the row could still pass the mode check for Input1A. Input1B's NormalCondition_Low differs from the default, so a mapping that ignores stored values would still fail there. Deactivation has no assertion in this part, so its value only needs to be a valid member. The flag logic in FastSwitchOffInput_VM probably derives Available as true for every mode here, but I should confirm how it treats NotUsed before relying on that.

Beyond this test, the production defaults, the other element tests and the verification project's readback assertions are moving together. Anything that still switches on the retired members, like converters, view code or database seeding, probably needs a look so the whole solution builds and maps consistently.

The test should pin down two things. The stored mode must be copied verbatim into _Input1A and _Input1B. The four flags must follow from the mode: NotUsed gives not used and available, and NormalCondition_Low gives available and low without high. The "Mode nicht übernommen" and "falsch gesetzt" messages stay as they are.